The production entry screen's raw-material stock posting reads the grid's quantity and rate from the wrong body columns. Each B1 grid row is supposed to post its own quantity out of stock at its rack, barcode and rate. The quantity and rate it picks up do not come from the columns the grid actually fills, so raw-material ledger lines get the wrong values. The posting should use the grid's main-unit quantity and rate columns, and the test should pin that down.

Today the raw-material stock ledger definition uses FCols.OutputQty both as the key and as the output quantity, and FCols.Rate as the rate, all on tab B1. The rack comes from ERPTransCols.RackId and the barcode from FCols.BarCodeId. The quantity and rate columns are wrong. The grid's main-unit quantity sits under FCols.MainUnitQty, and its rate sits under FCols.RATE, the upper-case member. The lookups therefore point at column names that probably aren't the ones the row carries. I'll check that the two rate members really are distinct columns and that nothing else relies on the old names.

The fix is to point Key and OutputQty at FCols.MainUnitQty and Rate at FCols.RATE, and to update the comment that explains the key. I'm keeping Key and OutputQty on the same column on purpose, so each row still posts its own quantity. I'm not adding a separate key column. Rack, barcode, bin and the tab names stay as they are. The finished-good side reads ERPTransCols.FGQty, and I'm not touching it.

The existing test builds one B1 row with quantity 4, barcode 12, rack 8 and rate 20, and it currently keys that row on OutputQty and Rate. I'll rebuild the row using MainUnitQty and RATE. The test should then show three things for the raw-material entry: bin 3 resolves as it does for the finished good, and barcode 12, rack 8 and rate 20 resolve from that row; OutputQty names the MainUnitQty column; and the finished-good expectations (3, 21, 5, 150, FGQty) do not change. If the code still read FCols.Rate, the rate lookup would not find the 20 that the row now holds under RATE, so the test would catch it.